When support asks the master for trace packs from "all POS", either sent to support or downloaded as one zip, the master walks every cash register it knows and tries to reach each one as if it were a POS terminal. Registers that are not POS terminals should be skipped, since they cannot answer these requests and only add failures or wait time to the result. The trace-pack calls must also keep working against the reshaped support-helper and POS-client options, with the "all logs" choice still passed through.

Today both SendTracePack and BuildTraceZip loop over CashRegisters.List4Api(null) and open an ApiPosClient for every entry. Nothing restricts the list to POS terminals, so any other kind of register gets a SendTrace call or a zip fetch it is probably not meant to serve. I'll pass CashRegisters.CashRegisterType.POS to List4Api at both loops. The same "all POS" loop in another API file needs the same filter. The wider List call in the admin panel now passes null for the type because it really does want every terminal. AsNotNull stays in place, so an empty or null list simply yields no POS lines in the result.

The helper calls also change. SupportHelper.SendSupportTrace and PrepareSupportZipFile now take includeAllTraceFiles instead of the deleteAfter/allLogs pair. I'll forward allLogs into that new parameter. What the helper does with the local file afterwards is its own concern now, and that still needs a look on its side. ApiPosClient.NewHttpSoap_ForPos takes isLargeData rather than isList. The zip download is the large-payload case, so it gets isLargeData: true. The SendTrace loop keeps the default client. The exception handler lambda in the RunTry-style call follows the named useNoCascadeFactory and isolationLevel arguments. I'll name it exceptionBody too, so it binds by name and not by position, which protects it if that method's parameters are reordered or extended.

A test should pin down that, with a mix of register types, only POS-type registers are contacted. The SendTracePack result should then hold the MASTER line plus one line per POS terminal and nothing for other types. The allLogs choice should reach the helper as includeAllTraceFiles in both the send and the zip paths, and the master's own pack should still be copied into the zip.